When the connection check before opening the results page fails, the loading overlay stays on screen over the inbox and never goes away. Also, opening a panel notice can briefly show the previous notice's image, whose texture has already been destroyed. Both should behave cleanly.

Today GotoResPage does nothing when success is false. The inbox stays in place, but the loading animation that was shown for the check is never hidden, so the user is left behind a stuck overlay. The fix is an else branch that calls HideLoadingAnimation on the GlobalManager singleton. I'm choosing that over the CanvasManager's own ShowLoadingAnimation pair. I still need to check that the overlay was actually raised through GlobalManager. I should also check whether HideLoadingAnimation is harmless when nothing is showing. The top bar's prize-ads path gets the same treatment for null data, bad URLs and non-Finished requests.

In GetPanelNoticeImage, the sprite from the last notice still points at a texture that was destroyed on close. I'll set panelNoticeImage.sprite to null before the pop-out so the stale image isn't shown while the new one downloads. A test should confirm the overlay is hidden after a failed check and that a reopened notice starts with no sprite.